On the courses page, the book button currently shows a lesson count as soon as the page opens, before any lesson is chosen. That count is misleading at that point. The button should show only its plain label and stay disabled until the user picks a lesson.

In the page constructor, after the popup maximum height is computed, the code calls `DisableBookButton` on `_coursesPageViewModel`. The comment there says the lesson count appears on the book button from the start. So the disable path probably also sets the button text to include a count. Before a selection there is nothing meaningful to count, which is why the label looks wrong. The fix belongs in the view model's disable logic, which lives elsewhere. That logic should set the plain button text rather than a count-formatted one. The selection path would then add the count once a lesson is picked.

In this constructor I keep the call where it is and only update the comment to match the new behaviour. I still need to check whether `DisableBookButton` is also called after a selection is cleared. If it is, that case should fall back to the plain text too. A test should pin down two things. Right after construction the button text is the plain label and the button is disabled. After a lesson is selected the count appears and the button is enabled.